The comments in OddsMakerV2View point readers at planning and rules documents that mean nothing to someone reading the code. Examples are "simulator-plan.md D12", "story.md, 51d/e", "rules.md 15, 70" and bare tags such as "(55b/55c)". These references are opaque, can go stale, and clutter summaries that are otherwise clear. Please strip these document and item citations from the view's comments and doc summaries, keeping the explanatory text intact. Each comment should read as a complete sentence that stands on its own. Behaviour must not change at all.

Several comments and XML doc summaries in this partial view class end with parenthetical pointers to planning documents. LiveConfirm's summary cites D12. The MoneyMachineBorder note cites D14. The layout-modes banner cites "V2 layouts". The Layout property summary cites both a spec path and "story.md, rules.md 15". The two HeaderBar and FitHeader notes cite 51d or 51d/e. RefitOverview cites rules 15 and 70. The chrome summary cites 59, and ShowMoneyMachineSheet cites rules.md. FillMoneyMachineSheet's summary ends in "(55b/55c)". None of these help someone maintaining the class. They are shorthand from a design process, and the prose around them already says what the code does and why.

The fix is purely editorial. I'll delete each citation and tidy the sentence so it still reads naturally. Sometimes that means moving a period inside where the parenthesis was, or joining a line. For example, the Layout summary's "three-level layout (spec/...)" becomes "three-level layout. Chosen by...". The HeaderSteps summary shrinks from three lines to two once "(story.md, 51d/e)" is gone. I'm not rewording the substance. "The mode color is the card's border" and "it changes the instant the user resizes, no second trigger" keep their meaning, and they carry the actual reasoning.

I could move the references into a single header comment or a tracking note instead of deleting them. I don't think that's worth it. A central index of opaque codes would still be opaque, and anyone who needs design history has the documents and version control. I could also rewrite the comments more thoroughly. That would widen the edit and make it easy to alter a meaning I didn't intend to touch. Limiting myself to removing the citations keeps this low-risk.

The edge cases are all about leaving prose that still parses. The RefitOverview summary has "(story.md, rules.md 15, 70). Tabs" mid-paragraph. Removing it leaves "matches its rule. Tabs" on a short line, which is fine. The section banner "Layout modes (simulator-plan.md V2 layouts)" becomes just "Layout modes", and "the Results body's layouts (rules.md 14, simulator-plan.md)" likewise loses its suffix. I also have to be careful not to touch any code that sits between the comments. The SizeChanged handlers and the HeaderBar.SizeChanged subscription must remain byte-for-byte the same. The same goes for the method signatures of LiveConfirm, MoneyMachineBorder, FitHeader, HeaderSteps, ShowMoneyMachineSheet and FillMoneyMachineSheet.

No other code needs to change because of this. Comments aren't referenced anywhere. The file probably has sibling partials of OddsMakerV2View with similar citations. Those are worth a look in a follow-up, but nothing here depends on them. Doc summaries can feed generated XML documentation. If any tooling scans for these document codes, it would need checking, but I have no reason to believe it does.

Since behaviour is untouched, there's nothing new for a test to assert. The useful check is that the project still builds cleanly, including XML doc comment validation if warnings are treated as errors. Whatever existing layout and header-fit tests exist should pass unchanged. A quick text search of the file for "simulator-plan", "story.md" and "rules.md" afterwards confirms nothing was missed here.